The RUC validation and RUC import operations do not supply the local processing step that operations are now probably required to provide, so the project likely fails to build. Until issue 12 delivers that processing, both should compile and fail clearly at runtime.

Right now OperacionValidarRUCListV1 and OperacionImportarRUCsV1 inherit PelmeRiaOperacionV1 but give no ProcessAsync(sync As Boolean, db As PelmeRiaPCLDBContext) As Task. The base class probably now expects every operation to override it for the local path, where the address is not a web address and the work runs against the database context. The client and Horizon operations already have the same treatment. Writing the real RUC validation and import logic belongs to issue 12 and is a bigger job. Giving the base class a default body that does nothing would compile, but it would hide operations that are still unfinished.

So I override ProcessAsync in both classes to throw NotImplementedException with a message naming the class and "issue 12", the same pattern the other operations use with their own issue numbers. The throw happens when the method is called, not inside a returned Task, so the caller gets it immediately. A test should check that each class throws NotImplementedException with that exact message. I still need to confirm that the web-service path through the existing binding members is unaffected.